The baggage tests need a staffed, working terminal with passengers on flights. The staffing tests already build such a terminal, hire a clerk, a security officer and a janitor, and list a flight's passengers, but those helpers are private to that test class. Other test classes cannot use them, so each would have to copy the setup. The baggage tests also need extra staff such as ramp agents, possibly more than one of a kind, and today's hiring only waits for and hires exactly one of each of the three fixed kinds.

The terminal-building routine is a private instance method, and the passenger listing and staff hiring are private static methods. BuildTerminal places the foundation, door, zones, desk, gate, bathroom and road access through static helpers like Drag and PlaceAt, which are called from this class. HireStaff has a fixed array of AirportStaff, Security and Janitor. It waits until each kind has at least one applicant, then hires the first applicant of each kind from the applicants' list. The baggage tests now set up service trucks and ramp agents, and they need the same terminal and crew without copying about eighty lines of setup.

The simplest route is to make BuildTerminal, HireStaff and Passengers internal static. BuildTerminal touches no instance state that I can see, because Drag and PlaceAt are called the same way from static contexts. Still, I should check that everything it calls is reachable statically. I'm choosing this over a shared base class because the sandbox setup already lives in GameSceneTest, and a plain static call is the least disruptive change.

HireStaff gets a params array of extra employee types that are added to the default three, so existing callers stay the same. The tricky case is duplicates. If a caller asks for two ramp agents, a wait for "any applicant of this type" could pass with only one applicant. So the wait condition should count applicants per type and require at least as many as that type appears in the requested list. The hiring loop then takes the first matching row from the applicants list once per entry. That only works if a hired employee leaves the applicants list before the next lookup. SetEmployment is called per type as the hires are selected, so the second lookup probably sees the list without the first hire. This is worth confirming, or the same person would be "hired" twice.

The existing assertion that every hired employee is marked isHired still applies. A test should call HireStaff with a duplicated type, such as two ramp agents. It should then check that two distinct employees of that type come back hired, alongside the default three.